Many methods in the ZalvaFen game views carry a "Prog_" prefix: SetFriendTableInfo, ShowWanFaFanXing, CloseWanFaFanXing and the menu and button handlers. The prefix adds no meaning, reads as noise, and breaks with the naming used everywhere else. It makes the code harder to search and review. The prefix should be dropped so each method goes by its plain name. Behaviour must not change, and overrides and event bindings must keep pointing at the same methods.

This file overrides two methods. Prog_SetFriendTableInfo fills the friend-room header, including the ruleset label, and hooks the label's click to Prog_ShowWanFaFanXing. Prog_ShowWanFaFanXing opens the rules popup and binds the close action three ways, all to Prog_CloseWanFaFanXing: through RALREVANInputMng, through the mask's onClick, and through EffectButtonEvent.SetButtonCallBack on btnClose. The prefix says nothing about what these methods do. The goal is a consistent rename across the project, not a change in behaviour.

Because these are overrides, I can't rename them only here. The declarations in the base view class have to be renamed in the same change, or the compiler will report that there is no suitable method to override. Every sibling view that overrides them also has to change. One of those views has the same Prog_SetFriendTableInfo and Prog_ShowWanFaFanXing pair, and other controllers use handlers such as Prog_openHelpView, Prog_ClickBack, Prog_SetButtonState and Prog_CloseUserRecall. Keeping the old names as thin wrappers would only prolong the inconsistency, so I'll rename outright. The method-group references in onClick, the input manager and the button callbacks go along with it, and so do comments that mention the old names, such as the lock/unlock note.

The main risk is a binding made by string rather than by method group, for example a SendMessage or reflection lookup, or an animation event tied to a Prog_ name. Those would fail silently rather than fail to compile, so I still need to search the project for the old names. A test should confirm that clicking the ruleset label opens the popup, and that the close button, the mask and the input-manager close path each still close it.